The std vector helpers in Module1 are hard to follow. Accessors with opaque names like kaj, kak, kcq, kcp, kcz, kda and psl/psn sit next to, and partly duplicate, accessors that already have descriptive names such as GetSlotLast and GetBeginPointerOq. The bar-section vector base is still an opaque std.nl struct. Anyone reading Count/Clear/Copy code for rows, ribbons or bar sections has to decode raw offsets by hand. I want these helpers and that struct to have meaningful names, with one accessor per field, and no change in behaviour.

Today the row and ribbon vector wrappers in Module1 reach the vector's fields through tiny pointer helpers. kcq returns the RowVectorBase pointer itself, the slot at offset 0. kcp returns vector + 8, and psl in another part of Module1 returns vector + 16. The ribbon side mirrors this with kda, kcz and psn. Other code in the same partial class already reaches the row and ribbon fields through GetBeginPointerOq, GetSlotLast, GetBeginPointerOu and GetNodeLast, for example in the reallocation routine that writes all three pointers. So the same field has two names depending on which file you read. CountStdHj works on a bar-section vector through kaj (offset 8) and kak (offset 0) on a std.nl, a 24-byte struct whose name tells nothing.

The need is readability and removing duplicates. Nothing is broken at runtime. ClearStdIa, CopyStdIaFirst and CopyStdIaLast are effectively written against a second, opaque vocabulary. That makes it easy to mismatch an offset when someone edits one side and not the other.

One option is to just rename kcq, kcp, kda and kcz. But descriptive equivalents probably exist already, and renaming would leave two helpers per field. So I'll delete those four and route their callers through GetBeginPointerOq, GetSlotLast, GetBeginPointerOu and GetNodeLast. Before doing that, I need to confirm those existing accessors really return offset 0 and offset 8 of the same base structs. If either differs, the substitution changes behaviour and I have to stop. The offset-16 helpers psl and psn have no named twin that I'm relying on. They become GetSlotStorageEnd and GetNodeStorageEnd, and I still need to check their definitions keep the 16-byte offset. They are used by CountSlots and CountNodes and by the reallocation routine, so those call sites move too.

The rest are straight renames that keep their bodies. kco and kcy build iterators, so they become ConstructRowIterator and ConstructRibbonIterator. kcr and kdb return the container proxy, so they become GetRowVectorProxy and GetRibbonVectorProxy. kcs and kdc are empty release hooks, so they become ReleaseRowVectorBase and ReleaseRibbonVectorBase. kct and kdd walk [first, last) in 24-byte steps, so they become DeallocateRowRange and DeallocateRibbonRange. For the bar sections, std.nl becomes BarSecVectorBase, with its Sequential layout and Size = 24 unchanged. kaj and kak become GetBarSecLast and GetBarSecFirst. Every cast to std.nl elsewhere in the project has to follow the rename, so I need a full search, not just this file.

The edge cases that matter here are argument order and offsets. ClearStdIa passes the begin pointer as first and the offset-8 pointer as last to the deallocation loop, then sets last equal to begin. DeallocateRowRange's loop only ends when row equals last, so swapping those arguments would walk off the end. I'll keep every argument in the exact position it has now, and each Copy* function will read the same offset it reads today. CountStdHj must still subtract offset 0 from offset 8 and divide by 96. CountSlots and CountNodes must still subtract offset 0 from offset 16 and divide by 24.

A test should check that the behaviour stays the same. For a populated row vector and ribbon vector, it should check that ClearStdIa and ClearStdIe leave the offset-8 pointer equal to the begin pointer. It should check that CopyStdIaFirst, CopyStdIaLast and the ribbon equivalents produce iterators holding the same raw addresses as before. It should also check that CountSlots, CountNodes and CountStdHj return the element counts expected from their 24-byte and 96-byte strides. A build that still references std.nl, kaj, kcq, psl or any other old name should fail to compile, which shows nothing was missed.